Profiles that pass through several links only pick up the taps tied to the last link in the sequence. Taps attached to earlier links are left out of the profile's element list. Separately, a profile whose id is 0 or negative still goes on to look up user-defined stationing, when it should simply get none. Profiles should include every referenced tap along the whole route, and profiles without a valid id should return no user-defined stations.

In the loop over ElementIDs, tapsWithRefLink collects the related taps for a link, but the existing comment says it is overwritten for each link. So the loop that runs afterwards and appends missing taps to ElementIDs only sees the taps from the final link. Adapters are still built for the earlier taps, but those taps never reach ElementIDs. I don't want to change how tapsWithRefLink behaves inside the loop, because it probably also guards against handling the same tap twice for one link. Instead I'll add a second collection, allTapsWithRefLink, that gathers each relatedTapId right after its adapter is added, and have the post-loop append iterate over that. The existing ElementIDs.Contains check already prevents duplicates when a tap shows up under more than one link, or is already in the list. Appending still happens after the loop, so ElementIDs isn't changed while it is being enumerated.

In the stationing lookup, the guard only returns early for a positive id that no longer exists. An id of 0 or below falls through to the lookup. I'll change it to ProfileID <= 0 || false == DomainDataSet.Exists(ProfileID) so that both cases return the empty map.

Tests should cover a profile spanning two or more links, each with its own tap, and check that every tap ends up in ElementIDs exactly once. They should also check that ProfileID values of 0 and -1 give an empty station map without any lookup.